The compute engine accepts a protocol's spillover data but never applies it. SetSpilloverData only records the revision, so gates, statistics and "compensated" exports run on the raw stored events. Bad spillover data is not rejected either. The engine should check the spillover matrix, autofluorescence and map against the data set's parameters when they are set, and raise an error if they do not fit. Every later computation should use compensated events, so results match what the protocol defines.

Right now SetSpilloverData runs CheckNotDisposed, stores _SpilloverRevision and drops the matrix, autofluorescence and map. CreateGating builds ComputeEngineGating directly over DataSet.Events, so every gate decision uses stored values. The data set is gaining a GetEvents method that applies log-to-linear reversal, undoes the list mode's own compensation, and then applies a protocol compensation when one is passed. The compensation object itself checks the inputs and returns null when nothing would change. So the protocol side only has to build that object, keep it, and pass it to GetEvents in CreateGating.

I build the compensation on the caller's thread, before anything else, so a malformed map or a count mismatch throws a ComputeEngineException right away instead of failing inside the engine task. A failed call also leaves _SpilloverRevision untouched. The swap of _Compensation and SetUpdateRequired happen in an ExecuteAsync task. That way a computation already running on the engine thread keeps one consistent compensation, and the new data takes effect from the next one, as the summary says. A null compensation means GetEvents gets null, which is the identity case. The exporter's uncompensated path calls GetEvents(null) and so skips the protocol matrix. Tests should check three things: an invalid map or a count larger than the parameter count throws and keeps the old revision; an identity map leaves events unchanged; and a real matrix changes gate membership after the next update.